In the toolbar customization window, you can't drag items between the list of all items and the list of visible toolbar items. Both lists should support dragging and dropping, so users can rearrange the toolbar directly instead of only using buttons. The window's view model should decide what happens on each drop.

Right now the ToolbarCustomization constructor only calls InitializeComponent. Neither AllItemsList nor VisibleItemsList has drag-and-drop enabled, so the view model never gets any drop events. I want each list to act as both a drag source and a drop target. I also want the drop handler to be the list's own DataContext, which is probably the window's view model. That means the view model probably has to implement whatever handler interface the CMDragDrop library expects, and I still need to check that it does.

I could set these attached properties in XAML. Instead I'll set them in code-behind in a single loop over both lists, so the two configurations can't drift apart. Binding DropHandlerProperty with an empty Binding makes it follow the DataContext even if the DataContext is replaced later. A test should confirm that both lists report true for IsDragSource and IsDropTarget. It should also confirm that the handler resolves to the view model once the DataContext is set.